The overlay window setup binds DataContext and FlowDirection from the parent window. It stores the results of SetBinding in local variables that nothing ever reads. This adds clutter and unused-variable warnings. Keep the binding behavior the same and drop the dead locals.

In the overlay code, the setup method builds two one-way Bindings whose Source is m_parentWindow. One binds DataContextProperty and the other binds FlowDirectionProperty, both onto m_window. Each return value from SetBinding is assigned to a local, bindingExpressionBase and bindingExpressionBase2. Neither local is read again later in the method, so they only add noise and probably trigger unused-variable warnings. The other overlay class has the same pattern in its two-way ContentProperty and IsEnabledProperty bindings, so I'm cleaning that one up too.

I'm just calling SetBinding as a plain statement. I'm not using a discard or suppressing the warning, because nothing needs the returned BindingExpressionBase. The binding objects, their paths, modes and sources stay exactly as they are. Nothing about runtime behavior changes. A check should confirm that m_window still follows the parent window's DataContext and FlowDirection after the cleanup.